When members are imported from the downloaded spreadsheet template, a department column can hold a department path. Its levels are written joined by "#", for example "总部#导入部门". That case has no test today. I want a test that pins down the expected result. The imported member should end up in that department, and the department's stored full path should use "|" between levels. Without such a test, a regression in how import resolves or creates nested departments would go unnoticed.

The member import form, FrmMemberLoad, already has tests. They download the template, edit it with HSSFWorkbook, answer the file dialog, set row and column fields and press save. No test covers a department given as a "#"-joined path. I'll add one that follows the same pattern as the others. First it makes sure a card type "IMP卡" exists, using an insert-ignore into CardType_Info so a rerun doesn't fail. Then it writes row 1 of Sheet1 with a member number, a name, the card type and "总部#导入部门" plus a timestamp tag. The tag keeps both the member number and the department unique on each run, so a department left over from an earlier run can't satisfy the check. The test sets txtStartRow to 2 and txtTotalRows to 1. It sets txt07 to 4, which I take to be the spreadsheet column number for the department field, and then saves.

The assertion joins Member_Info to Org_Info on OrgID. It checks that FullPath equals "总部|导入部门" plus the tag. That pins two things at once: the member is linked to the nested department, and the stored path uses "|" separators rather than the "#" typed in the sheet. I still need to confirm whether import creates a missing child under an existing "总部" or expects the whole path to exist already. If the test fails, that is where to look. Pages.Seen() goes in the assertion message so a failure shows what the form displayed.